Several test classes each keep their own private way of reading key=value fields out of a written-back drawing, and those copies disagree on quoting and escaping. The tests that read attribute text should all parse it one way, and that way should handle escaped quotes correctly.

Right now, AttOf in MattenDirTests finds the single ATTRIB line whose tag matches. It does this with a substring check, either " tag=X " or the line ending in " tag=X". It then pulls text= out with a regex that stops at the first quote and trims the quotes. A text value that holds an escaped quote (\") comes back cut short or wrong. QpLabelTests has the same weakness. AcLabelCreateTests splits on spaces, so it breaks on any quoted text with a space. MattenBaseBlockTests already has a correct Field, meaning one that unescapes \" inside quoted values, plus an Att helper.

I'm moving that correct Field, and Att with it, into the shared DrawingText module. The private copies then go away. AttOf becomes a lookup that compares Field(l, "tag") exactly and reads "text" through the same Field. I keep AttOf instead of calling Att, because these tests look up by tag only and not by owner. Single should still hold, and a tag match is still exact, so a tag that is a prefix of another tag still cannot match by accident. The existing tests, such as the RESULT_LENLL and RESULT_LENLR checks, should still pass unchanged.